The title-screen tests are in a bad state. `GiveUpARun` still carries debugging scaffolding: an extra log listener, plus an unconditional `Assert.Fail` whenever a run lasts more than 50 seconds. Because of that, the monster-dictionary check after a 55-second run can never pass. The "fresh process" reset of Func's static sprite caches lives only in this test class, not in `Play.Boot`. Several unrelated scenarios are chained inside one long test, so one failure hides the rest.

I want clean, independent tests that pass. I also want coverage that a given-up run brings back the title music without the opening, and that the run's score reaches the leaderboard only when it is above zero.

`TitleTests` has its own `Boot` wrapper. It reflects into `Func`, clears the static `Dic_Resource` and `Dic_Texture` dictionaries, and then calls `Play.Boot`. `Play.Boot` already nulls the `_instance` fields of `Mgr`, `SaveData`, `GameMgr` and `Func`, and resets `SaveData.m_LoadData`, to simulate a new process. The sprite caches are static on `Func`, though, so they survive that reset. Only this class knew to clear them. That knowledge belongs in `Play.Boot`: every test that boots should start like a real process, not just the ones in this file. So I move the clearing there and replace every `Boot(...)` call here with `Play.Boot(...)`.

`GiveUpARun` is the real blocker. It subscribes a fresh `logMessageReceived` handler on every call, which leaks one per call and is never removed. It also calls `Assert.Fail` with a dump of `EnemyLock`, `Time.timeScale`, the wave index and the captured exceptions whenever `seconds > 50`. That was a probe and not an assertion. The monster part of the dictionary test calls `GiveUpARun(55)`, so it fails every time. Both pieces go. `Play.Errors()` already collects logged errors through its own hook, and that is what the tests check.

That monster check sits at the end of a long dictionary test, after an Escape. Its result then depends on everything the earlier steps did. I split it into its own fact, `MonsterMetInARunShowsItsStats`, which starts from `ToTitle()` on a fresh save. I lengthen the run to 75 seconds so the first wave's enemy is reliably met.

A longer run may meet more than one enemy kind, so `Assert.Single(open)` is the wrong claim. The real invariant is that the unlocked boxes are exactly the ones whose `EnemyLock[m_UnitKind - 1]` is false, in box order, and that at least one exists. That also makes the old separate check on `open[0]` redundant. The stats lookup still uses `open[0]` and its page (`k / 12 + 1`), so the rest of that flow stays as it is.

The given-up-run scenario likewise leaves the statistics test and becomes its own fact, starting from `ToTitle()` and `GiveUpARun(5)`. `errors` is counted right after the run, so only new errors count. While I'm there I check two more things. Back at the title, the music loops again (`BgmPlaying(0)`), and the opening object is inactive. I also take `Collector.Mat_GrayScale` up front, probably for the leader-box checks further down.

The new behaviour to pin down is the leaderboard rule. After going back from leader select, opening `RankBoard` and uploading record 0, the record's `Upload` flag must equal `Score > 0`. The current user's entry in `SteamLeaderboardsUI.Instance.Scores` must carry the score when it is positive and be absent otherwise. A 5-second run may well score zero, so the test has to hold either way, and comparing against `(int?)null` covers the absent case. Finally, I need to check that the other test classes still pass now that `Play.Boot` clears the caches for them too.